The local variable that holds the maintenance query result in this loading routine is named `jManSrv`. The name reads as if the value were a JSON payload from a server. It is actually a `DataTable` filled from `LocalQuery.GetAllMan`. The misleading name makes the loading code harder to follow and invites mistakes when someone edits it. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

In this routine a `DataTable` is declared and then assigned from `LocalQuery.GetAllMan`. Which status set it uses depends on `idStruttur` and `ODL`. With no structure id and `ODL` at 0 it passes status 1. With `ODL` at 1 it passes 2, 3 and 5. Any other value passes all four with the extra `true` argument. With a structure id it passes all four, `false` and the id. After that the table is checked for null, which means the query failed and triggers the error path on the UI thread. Otherwise its rows are walked to build `Manutenzione` objects. The name `jManSrv` suggests a JSON response from a server, which this local table is not. That mismatch is the whole problem. I want a plain name such as `manTable` that states the type and the content.

This is a pure rename inside one method. No query arguments, no branch conditions and no control flow change. I have to update every use the compiler will flag: the four assignments, the null check and the `foreach` over `Rows`. I will also check the rest of the method for any other reference, for example inside the lambdas. Because the variable is local, nothing outside the method depends on the name. I am not changing `ListMansFiltered` or the adapter binding. There is no new behaviour to test. A build that compiles and an unchanged load of the maintenance list in each `ODL` mode are enough to confirm it.